When a mini game checks for completion every frame, completion can keep firing on later frames before the completion actions (such as a delayed button click) finish. The per-frame check should wait for those actions to complete and should stop firing while the game is paused on completion. The test should cover both behaviours.

The current test for CompletionChecksOnUpdate only attaches Done and Finish components and asserts that "Game complete" gets logged once the Done check returns true. It says nothing about completion actions that take time. With an asynchronous action like MiniGameCompleteClickButton, which has a clickDelay, checking every frame could re-trigger completion on each frame while the click is still pending. It could also keep going after PauseOnComplete should have stopped it. I want the test to use that click button with a delay and a "Next" button, then step several frames.

The test has to wait until lockImage.raycastTarget comes back, using a bounded SpinWait, and only then assert that "Next" was logged exactly once. After that I set PauseOnComplete and step more frames. The log should then show exactly two "Next" entries: one more completion, then nothing further while paused. I am widening the existing test instead of adding a new one, because the every-frame behaviour and the awaiting behaviour share the same setup. The controller's update loop probably needs a guard against re-entry and a check for the paused state.